The production library's material-shortage check for an order position still depends on the old ERP helper and control assemblies: the adERP and adKontrolki helpers, the form-serializer namespaces and adWspolne.Helpers. It uses their names for goods kinds, shortage fields, features and barcodes. The rest of the production entities now work against the shared tordeTo ERP model, so this file no longer fits them. It should work against that model too, with no UI or ERP-specific references. The shortage result must not change: which goods are counted, how entries are keyed, and when a position counts as covered.

The method walks the position's recipe components, then its reported rejects, surplus materials and pallets. Each item is registered with DodajBrakSurowcowy, and its amount is added to the matching entry in brakiSurowcow. At the end only stock-kept goods are kept. The method returns true when no entry's need is strictly above its stock. Today it tells goods kinds apart with RodzajTowaruERP.TowarMagazynowy and TowarZlozony. It reads an entry's goods through TowarGTUproszczony, its key through Info and its stock through StanMagazynowy. It matches the pallet feature on CechaId and the product's barcode on KodKreskowy. The usings pull in adERP.Helpers, the XtraFormSerializer namespaces, adKontrolki and adWspolne.Helpers.

The cause is the move to the tordeTo model. Positions now hold an ITowarERP, and document queries use TypDokumentuGT.RW and PW with the magazyn, uzytkownikGT, idTw and dataWyst_min parameters. Under that model the kinds are RodzajTowaruERP.Towar, Komplet and Usluga. A shortage entry exposes Towar, KodDostawy and NaStanieSzt. A goods feature carries CechaTowaru_Id, and the base barcode is PodstKodKresk. This file is probably one of the last places still on the old names. I drop the helper usings, since nothing left in the method needs them, and map each old name to its counterpart.

I am keeping this a one-to-one rename rather than tidying the logic, even where the code invites it. The repeated three-way kind checks could become a helper. The component branch tests for Towar with kodyDostaw but then adds to the empty-KodDostawy entry in both arms. Folding either of these now would mix a behaviour question into a port, and the goal is an identical result. So I map names only, and I also rename the comments that still speak of an "Info" key to KodDostawy.

Keying must stay exactly as it was. Stock-goods rejects and surplus materials with delivery codes in use are looked up by the item's own KodDostawy, and other rejects, surplus materials and all components by an empty KodDostawy. Pallets are always registered with kodyDostaw forced to true and their own code, so they are looked up by pal.KodDostawy. Each lookup uses SingleOrDefault and writes straight to PotrzebaSzt. If DodajBrakSurowcowy keys an entry differently from how this method looks it up, that lookup returns null. So DodajBrakSurowcowy probably needs the same renames, and I need to check that it fills KodDostawy with the same values.

Other things still need checking. Every enum value must map cleanly, with Towar standing where TowarMagazynowy stood and Komplet where TowarZlozony stood; anything else that switched on the old values in this project must follow. The pallet filter must still use StartsWith on the product's barcode, now PodstKodKresk, and PodstKodKresk should not be null for products here. The feature comparison must use CechaTowaru_Id against cechaPaletowaId. The final filter keeps only RodzajTowaruERP.Towar, so Komplet and Usluga are still registered but dropped before the comparison.

Tests should pin down several points. When need equals NaStanieSzt the method returns true, and one unit more returns false. Rejects and surplus materials add to the entry keyed by their delivery code only for Towar with kodyDostaw on, and to the empty key otherwise. Pallets whose code does not start with the product barcode are ignored, and matching ones are added under their own code. A component carrying the pallet feature is covered by pallets only when liczPaletyNieKomplet is set. Komplet and service entries never appear in wyniki.